In the Forms test collection, windows that run work on BackgroundWorkers behave unlike the real application. Their progress updates and completion handlers are posted to Mono's WinForms synchronization context. That context delivers to the first thread that created a window, and this need not be the test thread. So when a test pumps with the helper that waits for a condition, or runs a step under the modal-window watcher, those callbacks may never run and the waits time out. Tests should see posted progress and completion handled on the test thread whenever they pump, as a real message loop would handle them.

Today `Pump` loops on `until()`, calling `Application.DoEvents()` and sleeping 20 ms until the condition holds or the deadline passes. The modal helper starts a 100 ms `Timer` whose Tick closes or hands off modal forms, then calls `step()` directly. Neither helper controls which synchronization context is current. A BackgroundWorker captures `SynchronizationContext.Current` when it starts, and in a window that is Mono's WinForms context. Per the problem, that context posts to whichever thread first made a window. In a shared test process this is probably some other thread, so `ProgressChanged` and `RunWorkerCompleted` never reach the pumping thread, and `DoEvents` cannot help.

My plan is to own the context during pumping. I'll add a small `SynchronizationContext` subclass that queues posted callbacks in a `ConcurrentQueue`, because workers post from pool threads. `Drain` runs everything queued so far. `CreateCopy` returns the same instance so that any copies taken still feed the one queue. A single static instance is enough, since every test pumps through these helpers. I considered installing it once in a fixture. But the context has to be current when the window's code starts a worker, and the test thread's own context must come back afterwards. So a wrapper saves the previous context, sets mine, drains, runs the step, and restores the previous one in a finally block. `Pump` and the modal step both go through that wrapper, and each pump iteration drains after `DoEvents`.

The awkward case is a modal dialog. While `ShowDialog` runs its own loop inside `step()`, the outer `Pump` loop isn't iterating. The timer Tick still fires, though, so I drain there too, before the form scan. That means completion handlers that close the dialog or update it still run. I set the context again inside the drain helper because WinForms may reinstall its own context when a form is shown, and a worker started after that would capture the wrong one.

`Send` is left as the base behaviour, which runs inline on the calling thread. BackgroundWorker only posts, so that should be fine. A callback posted during a drain is picked up in the same drain, because `TryDequeue` keeps going until the queue is empty. One test should start an operation on a window whose worker reports progress and completes, then assert that `Pump` sees the completion state before it times out. A second should cover a dialog that stays open until its worker completes.